A control in MetaDataControls uses per-node pulse timers. When the control is disposed, those timers keep running, and their callbacks can hit a control that has been disposed or whose window handle does not exist yet. The callbacks can also touch the control from a thread other than the UI thread. The control should stop its pulse timers when disposed and handle ticks safely.

Today Dispose only disposes `components` before calling the base class. Every `SearchNodePulse` in `nodePulseHash` keeps its `NodeTimer` alive. `TimerOnTick` has the signature of a `System.Threading.TimerCallback`, so it probably runs on a thread-pool thread. It goes straight into the pulse logic and touches the control. That is a cross-thread access, and after disposal it reaches a dead control. The existing comment notes that a null state clears the table without disposing the timers, so a clear alone is not enough. In Dispose(disposing), I will walk `nodePulseHash.Values`, dispose each non-null `NodeTimer`, and then clear the hash.

In `TimerOnTick` I return early if the control `IsDisposed` or has no handle yet. If `InvokeRequired` is true, I marshal the call with `BeginInvoke` rather than `Invoke`. That way a timer thread never blocks on the UI, and the call cannot deadlock during shutdown. The handle can still be torn down between the check and the `BeginInvoke` call. In that race `BeginInvoke` throws `InvalidOperationException`, which I swallow, since the tick no longer matters. Tests should check that disposing the control disposes every node timer. They should also check that a tick after disposal, or from a worker thread, does not throw.